The gain-breakpoint code keeps each trimmed copy of a gain array in local variables called `billy` and `billy2`. The names say nothing about what the arrays hold, so each reader has to trace the `Array.Copy` calls to learn that these are the first N-1 entries of a gain pack bound for the DSP. I want these locals renamed, in every place they occur, to names that show their purpose and which source array each came from. The values written to the DSP, their addresses and their order must not change at all.

In the receive path, and again in the two later branches that resend gains, the code takes a double array out of the incoming object array (`rarr` in one place, `arr` in the other) and allocates a new array of length `NumberOfGainPoints-1`. It then calls `Array.Copy` to move the leading entries into that array and assigns it to `DoubleValues` on either a `FixInt32ArrayPackage` or a `FloatArrayPackage` before `Dsp.Write`. The comments already explain that only N-1 entries are sent. The temporaries are still called `billy` and `billy2`, and those names tell the reader nothing.

I could name each temporary after the package it feeds, such as sample counts versus float gains. The wiring argues against that. In the first block, `gainpack` comes from `rarr[0]` and goes into the integer `gainpacksamples`, while `gainpack2` comes from `rarr[1]` and goes into the float `packgain`. In the later branches, `gainpack` from `arr[0]` feeds `packgain`, and `gainpack2` from `arr[2]` feeds `gainpacksamples`. A name based on the destination would therefore mean different things in different places. A name based on the source always matches the local it copies, so I'll use `gainpackTrimmed` and `gainpack2Trimmed`. This keeps the pairing with `gainpack` and `gainpack2` visible and says the array is a shortened copy. I am only renaming here. I am not touching which index feeds which package, or the `address` values.

Scope needs a check. The same new names appear in the first block and in the two later branches. The first block is probably a separate method, since the comment refers to ReceiveData as another place. The later two sit in separate braced blocks, and the old code reused `billy` and `billy2` there without trouble, so the new names should fit as well. I still need to confirm that no enclosing scope already declares `gainpackTrimmed` or `gainpack2Trimmed`, because C# rejects a local that shadows another one in an outer block. I also need to search the rest of the file for any remaining `billy`.

Behaviour stays exactly the same. The arrays are still length `NumberOfGainPoints-1`, still filled by the same `Array.Copy` calls, and still assigned to the same packages with the same `mode`, `address`, `FriendlyName` and `Dsp.Write` calls. Any existing edge case is unchanged, such as a source array shorter than N-1 making `Array.Copy` throw. This work neither fixes nor introduces such a case.

A test should show that, for a fixed N and fixed input arrays, the `DoubleValues` on `gainpacksamples` and `packgain` match the first N-1 entries of the expected source arrays, and that the addresses written are the same as before the rename. A compile with no new warnings, plus that comparison, is enough to show this is a pure rename.